The seniority recalculation test (the "Перерахунок вислуги років" path) only checks itself. It creates a private kind of service length with made-up percentage bands, points at SNU id 2, and uses fixed 2026 dates. So it never shows that the start data's "Вислуга років" kind, tied to allowance code 2200, actually moves an employee to the next step. It also stops at the recount and never checks that the month's calculation pays the new rate. I want the test to run on the shipped start data, use dates relative to the current month, and confirm that the new percentage is paid.

Today SeniorityRecalculationMovesToTheNextStep inserts its own TYPEEXPERIENCE row and four EXPERIENCEVALUE bands (0–3 at 0, 3–5 at 10, 5–10 at 20, 10–100 at 30). It gives employee 9985 4 years 6 months as of 2026-06-01 and recalculates on 2026-12-14. It then checks the 10 → 20 switch on 01.12 and the split of the CONSTANTCH rows, which are hardcoded to ID_SNU = 2. So the test covers the recount logic in DataSetForPercentRecount, but not the data users actually get. The bands are invented, and SNU id 2 is just a number that happens to exist. The calendar dates also tie the scenario to 2026.

I want the scenario built on the start data. I look up ID_TYPEEXPERIENCE by the name 'Вислуга років' and the allowance by CODESNU 2200, and I drop the private type and its bands altogether. Looking these up by name and code, rather than by id, keeps the test readable and independent of id assignment. The scenario becomes 9 years 6 months as of six months before the current month. By the current month that is 10 years, so the recount crosses the 10-year step, going from 10 % to 20 %. That matches what the start data's bands should be: below 10 years gives 10 %, and from 10 years gives 20 %. I should confirm those boundaries in the seed data, because the test now depends on them.

I anchor every date on curMonth(). The recount runs on month.AddDays(13), which is the 14th only if curMonth() returns the first of the month; I believe it does, but I'll double-check. CHANGINGDATE should then equal the month itself, and the old 10 % CONSTANTCH row should end on month.AddDays(-1). The CONSTANTCH row starts at 2020-01-01 so that it covers the experience start date however the current month falls. Its end stays at 2099-12-31.

The recount alone doesn't prove the employee gets paid more, so I also run the month's calculation. That needs a timesheet, which I add with addTimesheet(id, month) right after adding the employee. After the recount I open a fresh coordination system with start() and call calculate for the employee. Then I assert that the sum of S in JOURNALCALCZP for CODESNU '2200' is 4000, which is 20 % of the 20000 salary. This also replaces the separate check on the BEGINDATE of the 20 % row. If the new row weren't in force for the month, the accrual would come out at 2000 or nothing. The OLDPERCENT, NEWPERCENT and CHANGINGDATE asserts on RESULTTABLE stay.

Cleanup gets simpler. Because the kind of service length and its bands belong to the start data, the finally block must no longer delete EXPERIENCEVALUE or TYPEEXPERIENCE rows. Doing so would break other tests and the seed itself. removeEmployee(id) stays the only cleanup. I should check that it removes the EXPERIENCE, CONSTANTCH, timesheet and JOURNALCALCZP rows for the employee. It probably does, since other tests in this class also calculate, but if it doesn't, those rows would leak between runs.

The doc comment changes to describe the new scenario: the start data's kind, 9 years 6 months six months back, the 14th of the month, the 10-year step, allowance 2200 ending the day before the month, and the 20 % accrual. No production code changes. The test pins down the recount result, the date the old row is closed, and the amount the calculation pays.